Several game-help queries that scripts rely on give fixed "none" answers even though the client already ships the data they need. Skill upgrade checks always say no, horse power is always 0, no map counts as the kin's city, no goods have consignment info, and nothing is a furnace item. As a result, UI hints such as upgrade reminders, horse power readouts, consign and furnace flags and kin-map checks never show. These queries should read the shipped scheme tables, and for the skill checks the hero's own skills and money, so scripts get real answers.

Right now IsHasEnoughMoneyUpgradeSkill, IsHasSkillCanUpgrade, IsFurnace and IsKinMap return false. GetHorseMaxPower and CalcHorsePower return 0, and GetConsignGoodsInfo returns null. The comment above the block says these read parts the client does not hold. For skills, mounts and consignment that is no longer true, because the scheme center already carries the Skill, HorseLevelUp, Consign and Furnace tables and the kin config. So the comment has to narrow to what really stays absent: the XP skill, the team, flying, the double ride, other powers, credit, PK values, call-up rules, titles and resources.

For the skill checks, money is a single comparison. The hero's CREATURE_PROP_MONEY must be at least the Skill row's nStudyNeedMoney, and the answer is false with no row or no hero. IsHasSkillCanUpgrade walks every ESkillSlot of the hero's CSkillPart. It wants a skill whose nSubID is below the row's nMaxLevel, whose nStudyNeedLevel the hero's level reaches, and whose money check passes. Empty slots, a missing skill part and skills without a scheme row are all skipped by null checks rather than thrown on. Several members need a scheme table, so I'll add a small SchemeTable helper that takes a getter on CSchemeCenter and tolerates a missing center. I'll also add GetSkillSchemeInfo, keyed on "nId", so the money check and the slot walk share the row lookup.

Horse power needs a way to weigh properties. The scheme center's power counter today is CountEquipmentPower, which reflects only on SEquipmentSchemeInfo. Writing a second horse-specific counter would duplicate the PowerCounter walk. Instead I'll generalise it to CountPower(object), which reflects on the record's own type, and keep CountEquipmentPower as a wrapper. GetHorseMaxPower then weighs the level's sProperty. CalcHorsePower gives that same value only when the star matches the row's nStar, and 0 otherwise, since a row describes one star. A missing level row gives 0.

For the kin map, ISchemeKinDataCenter only exposes the client config. It needs a GetConfig returning the full SKinConfig so IsKinMap can compare nKinCity. I'll also refuse map 0, so that an unset config value doesn't make map 0 count as the kin city. Consignment uses the Consign table by "nGoodsID". The furnace check uses Find on "lGoodsID"; that column name is unusual, but it is what the table keys on, so I'll use it as is. I should still confirm that the shipped tables really name these columns.

Other members stay fixed, like the XP skill, while the anger check reads hero degree. The shared null chains mean a game that has not loaded schemes still answers "none" instead of failing.

The test should pin the shipped values. GetHorseMaxPower(2) is 45; CalcHorsePower(2,1) is 45 and CalcHorsePower(2,0) is 0. Goods 2001 is consigned at price 50 and 1001 is not. 3001 is a furnace item and 2001 is not. Map 201 is the kin city and 101 is not. With no hero, both skill checks are false. After delivering a level-5 hero with 1000 money and skill 13 at sub 1, the money check passes for 12 but fails for 13, and there is still nothing to upgrade. After delivering an empty slot followed by skill 12 at sub 3, an upgrade becomes available, which also shows that empty slots are skipped.